The material repair view model no longer builds. Elsewhere in the project, the PinkReason enum members and the fields of the not-carried entries on the repair plan have been renamed, and this view model still uses the old names. It should compile again and keep showing the same counts, stats and notes as before: mismatches, unsupported shaders, missing Shader Graph packages, and properties that cannot be carried over.

Right now the summary code calls Pink with PinkReason.WrongPipeline, PinkReason.UnsupportedShader and PinkReason.GraphPackageMissing. It builds the "没法搬" notes from plan.NotCarried using n.Number and n.What. No other file changes with this one, so those names must already be gone from the enum and from the not-carried record. The file therefore fails to build. From context, the replacements are probably PipelineMismatch for the mismatch count, ShaderWrongPipeline for the unsupported count, NeedsShaderGraph for the missing-package stat, and Count and Keyword on the not-carried entry. ShaderMissing looks unchanged.

The fix is to point each use at its new name and leave the logic, the local variable names and the Chinese strings as they are. I could add aliases in the enum instead, but that hides the rename and leaves two names for one thing. The risky part is the pairing. The old UnsupportedShader becomes ShaderWrongPipeline, which reads as nearly the same thing as PipelineMismatch, so I still need to check the enum definitions to confirm that each old member really matches the value I'm mapping it to. If two of them are swapped, the "mismatch" and "unsupported" counts in the UI would quietly trade places. A test should build a report with one material per reason and check that each stat label shows the right count. It should also check that a not-carried entry produces a note with its count and keyword.